The tournament result window gives the wrong ordinal suffix for third place: a player finishing third sees "3th" instead of "3rd". Rank 3 should read "3rd", with 1 and 2 staying "1st" and "2nd". It is a visible mistake on a screen players see after every tournament.

Today SetTitleWithRank in ViewTournamentResult fills TEXT_TITLE_RANK with the rank and a suffix picked by a nested conditional: "st" for rank 1, "nd" for rank 2, and "th" for everything else. The comment above it even records that rank 3 comes out as "3th". So the fault is just that the chain has no branch for rank 3. I'll add a rank == 3 branch returning "rd" inside the existing conditional and update the comment to say ranks 1, 2 and 3 get their own suffix.

I could write a full English ordinal helper to cover 21st, 22nd, 23rd and the 11–13 exceptions. But that's a bigger behaviour change than asked for, and I don't know how many places a tournament rank can reach, so I keep to the reported rank. The rest of the method (the rank == 1 && isChipWon path and anything below it) stays as it is. A test should check the title for ranks 1, 2, 3 and 4 and expect 1st, 2nd, 3rd and 4th.